Editing the local printer list's description through the rename dialog wrecks the list. Saving turns it into a private list and replaces its stored name "@LOCAL@" with whatever name the dialog showed. A description-only edit should leave the local list's type and stored name alone and change only the description.

In the favourite-list edit helper, the code after the dialog returns sets ListToEdit.ListType to PublicList when FormToOpen.IsPublicList is set. In every other case it sets PrivateList, so a LocalList is silently demoted. It also always assigns FormToOpen.TextName to ItemName. The dialog probably shows the local list under a display name rather than "@LOCAL@", so even an untouched name overwrites the stored key. I will skip the private-type assignment when the list is already LocalList, since the dialog gives no way to change that type. I will assign ItemName only when TextName differs from DialogName, the name the dialog was shown with. This is simpler than special-casing "@LOCAL@", and it also spares other lists a no-op rename. OldName still carries the original key for the re-keying, so that path is unaffected. Whether the re-keying step behaves correctly when ItemName is unchanged still needs a look.

In the existing local-printer test, after the test page checks, I will select the local list in UserPrivateListControl. I will answer the ASFavoriteListEdit dialog with only a new TextDescription, then click FavoriteListRename and SaveData_Click. Then I will read the list back through FavoriteListOperations.GetList and assert LocalList, "@LOCAL@", and the new description together.